Several edits made on switch ports do not come through correctly. A port whose mode is not one of the listed choices (for example "dynamic desirable") shows in the grid, but choosing another mode for it can fail. An allowed-VLAN list with a range such as "1,10-20" does not tick the right VLANs in the options dialog. Reopening that dialog may not show the values just chosen. A description containing a space should keep the space through apply, refresh and a reload over HTTP. Reloading should rebuild the grid cleanly. The tests should cover all of these cases.

The grid fill adds an extra entry to the mode combo box whenever a port's stored mode is not "static access", "dynamic auto" or "trunk". Today that entry is a plain string, not a ComboBoxItem, and the code's own comment warns that picking it later makes the cast in comboIfMode_SelectChanged throw. Making the extra entry a ComboBoxItem as well removes the mixed item types, which is simpler than teaching the handler to accept both. To pin this down, the grid test gives Fa0/3 "dynamic desirable" by changing the fixture config. It asserts that this mode is shown, then picks "Access", then selects the last item, which is that extra entry, so the handler has to cope with it.

In the options dialog, the allowed-VLAN string today has its dashes stripped before splitting on commas, so "10-20" turns into "1020" and nothing in the range gets ticked. I expand each range into the ids it covers instead. The options test makes Fa0/1's list "1,10-20" to exercise this. On update, the dialog writes the new list to the switch but not to its own interface object, so I set it on curIF too, which keeps a reopened dialog consistent.

Auth order is only preselected today when the stored value contains a comma, so a single method such as "mab" shows nothing. I drop that condition. The test reopens the form for Fa0/2 after updating it and checks that "dot1x,mab" is selected in comboBoxAuthOrder. What makes the new order visible on reopening probably needs a check beyond the dialog itself. The MAC combo should also be cleared before each reload so that entries do not pile up.

On refresh, the grid panel is currently cleared with Controls.Clear, which leaves the old controls alive. I dispose each one instead, which also takes it off the panel. The test asserts that the checkbox it held from before the refresh is disposed. dictionaryIfRange is also not cleared when interfaces are reparsed, so stale range entries from an earlier load stay. Clearing it together with the other interface lists fixes that, and its comment needs updating to match.

The description value in the grid test becomes "Desk 7" rather than "Desk-7", because a space is the case that can break when the value is written to the switch or parsed back. After apply and refresh the test checks the value, then loads the same switch over HTTP and checks it again, so both paths keep the space. Whether the writing or parsing side needs work for this is something I still have to confirm in the switch code.